Two behaviours have no tests. Saving a dashboard colour palette, then asking for the palette list, should return the saved palette. Saving report settings whose project name points outside its folder should be refused with a clear message. Without tests, a regression in either would go unnoticed, so both need coverage in the connections test class.

I want two integration tests next to the existing ones that use a logged-in `Session()` and the `Post` helper. For the palette, I post a name "Marca" with colours "#112233" and "#445566" to /ConfiguracoesDashboardWeb/SalvarPaletaCores and check that `success` is true. Including the response in the assert message will help if it fails. The save probably writes under the installation's settings folder, so the test first creates a "TXTs" directory in `AppFactory.WorkDir`. Otherwise a failure could just mean the folder is missing. To read it back I post with no body to ObtenhaPaletasCores and look in the raw string for "Marca!#112233-#445566". That is the stored format I expect: the name, "!", then the colours joined by "-". I should confirm that format in the controller before relying on it.

For the report settings, I post to /ConfiguracoesRelatorio/Salvar with `dados` split by "$$", starting with a project name of "../fora", plus a trivial tsql. The test should check that `type` is false and that the message contains "Nome de aplicativo". Checking only part of the message pins down the reason for the refusal without tying the test to its exact wording. I still need to check that the controller rejects the name before it does anything with the folder, rather than failing later for some other reason.